The XML loading code in DiagramLib casts the result of an XmlNode string indexer (such as deviceInfo["type"] and deviceInfo["name"]) to XmlElement, even though the indexer already returns XmlElement. The casts add noise. Remove them so the loaders read cleanly, with no change to how anything loads.

ReadFromXmlNode pulls the "type" and "name" children through the XmlNode string indexer and casts each result to XmlElement. That indexer is already typed XmlElement, so the cast does nothing. It also suggests the element might be some other kind of node, which it cannot be. The same cast appears on node["sheettype"] elsewhere in DiagramLib, while the tab-page loaders already assign node["name"] straight to an XmlElement. I want the pattern to match everywhere, so I'm removing all of these casts, not adding more where they're missing.

Behaviour must not change. The indexer still returns null when the child is absent. The null checks stay, so a missing "type" or "name" keeps the current value. Enum.TryParse still resets _boardType on unknown text. Since this is a pure cleanup, the existing load tests are enough. They should still cover a present type, a missing type, an unknown type string, and a missing name.